The gate room's HP readout can disagree with the gate HP that PvP and gate repair count. Its maximum always totals the player's own open floors, not the floors of the shelter actually being shown. The maximum should come from the shown shelter and match the PvP count, so the display, the repair cost and PvP agree.

Right now UpdateGateState sums GetRoomNowLevelData(...).m_iHp over the unlocked floors in RoomManager.m_lRoomFloorData. RepairGateReq in LobbyScene_WebRequest does the same sum, and RepairGate in LobbyScene_RoomPanel uses its own variant built on GetRoomLevelDataByLevel. LobbyScene_PvPControl already has a private GetGateHp that takes a floor list and is documented as the gate HP the way PlayerManager counts it. Rather than patch three loops that could drift apart again, I'll make that one public and call it from all three places.

For the display I'll pass SceneTransManager.GetRoomFloorDataList() so it reflects the shelter being shown. The two repair paths keep passing RoomManager's own list, since repair is about the player's gate. I'll reach the PvP control through GameObject.Find("SceneController"). That returns null if the object is missing, so it is worth checking that this object exists whenever UpdateGateState runs. A test should pin down that the displayed maximum equals GetGateHp for the shown list. It should also check that the repair shortfall is that total minus GetGateHp().